The setup program for OO Books uses single-letter names for its most important state. The parsed command-line options sit in a dictionary called `A`. The result record that becomes the result file and decides the exit code is `R`, passed through Install, Uninstall and StopRunning. The path check uses `P` and `D`. Someone reading or changing the install and uninstall flows cannot tell what these hold without tracing them back. Please give them descriptive names so the code is easier to maintain. Behaviour, output and exit codes must stay exactly as they are.

The program keeps two pieces of shared state under opaque names. `A` is a static, case-insensitive dictionary that Main fills from the "--key=value" arguments and that `Arg` reads. `R` is a local dictionary created in Main that collects the outcome: steps, code, error, version, installDir, dataDir and the other entries. Main hands it to `Install` or `Uninstall`, and both hand it on to `StopRunning`. At the end Main serialises it with `Json.Write` into the file named by `--result`, unless it contains "relaunched". `Inside` also uses `P` and `D` for the normalised path and folder. Nothing is wrong with how any of this behaves. The names just say nothing, and upper-case locals read like constants or types in C#.

I'll rename `A` to `Options`, since it holds the parsed options and stays a static field next to `Steps`. I'll rename `R` to `result` everywhere it appears. That covers the local in Main and the parameter of `Install`, `Uninstall` and `StopRunning`, which keeps one name for the same object along the whole call chain. In `Inside`, `P` and `D` become `fullPath` and `fullDir`, which says what they are after `GetFullPath` and the separator handling.

I could wrap the result in a small class with typed properties instead of a string-keyed dictionary. That would change how `Json.Write` sees it and could alter the keys in the result file. The file is effectively an interface for whoever runs Setup silently. A pure rename keeps every dictionary key string ("steps", "code", "relaunched", "existing" and so on) untouched, so the JSON output is identical.

The rename has to be complete. Every read and write of the result dictionary must change, including the cast `(List<string>)R["existing"]` in the company-files step message. That includes both `ContainsKey("relaunched")` checks and both result-file writes, in the try path and the catch path. The name `r` is already used for `MessageBox.Show` results in Install and Uninstall. I have to make sure `result` doesn't clash with it. `r` and `result` differ, but I should still check that no existing local in those methods is already called `result`, or the compiler will reject the parameter name. The same goes for `Options`: no other member or type in the class may already use that name. `Arg` keeps its name and signature, because callers use it everywhere and only its body changes to read `Options`.

There are a few edge cases to watch. Whether `Options` stays case-insensitive depends only on the constructor argument, which I keep. The last value of a repeated key still wins, because the assignment form is unchanged. In the relaunch case `Uninstall` still sets "relaunched" on the same dictionary Main checks, so the parent still skips writing the result file.

Tests should show that nothing observable moved. For a given set of arguments the result file should hold the same keys and values as before. Silent install, cancelled install (code 2), relaunched uninstall (no file written by the parent), and an error path writing "error" with code 1 should all give the same exit codes. `Inside` should still report that D:\OO Books2 is not inside D:\OO Books, and that a path equal to the folder is inside.